Extension casing does nothing when filename modifiers are also on. With both Filename and Extension enabled, "my dvd rip.avi" set to upper case for both becomes "MY DVD rip.avi" instead of "MY DVD rip.AVI". Separately, picking an extension casing in the Modifiers dialog can save a different casing than the one chosen, and reopening the dialog can show the wrong item. Both settings should work together, and the chosen extension casing should be the one stored and shown.

In ProcessItem, the Filename branch cases the name, applies the force-lower and force-upper lists, reattaches the extension exactly as it was in the original path, and returns right there. The Extension branch below it only runs when Filename is off, which the doc comment even describes as intended. I don't want to copy extension casing into the Filename branch. Instead, the branch should write its result back into pathAndFilename and fall through, so the Extension branch cases the extension of the already-processed path. That branch probably takes the extension from pathAndFilename, and since the reattached extension is unchanged, it sees the same extension as before. When Filename is off, the behaviour stays as it is today. The doc comment on ProcessItem needs to describe the new combined behaviour.

The dialog problem has a different cause. RuntimeSettings and the form both convert between SelectedIndex and ModifierFlag, which assumes each combo lists every flag in enum order. The extension list leaves out Word Capitalisation, so every item after that gap maps to the wrong flag. For the extension combo I'll read the flag from the selected ModiferItem when saving, and select the item by matching its flag when loading. The path and filename combos can keep the index cast, and the enum's comment should say that only those two lists rely on it.

Tests should check three things. Filename upper plus extension upper must produce "MY DVD rip.AVI". Choosing AlternateCase in the dialog must store AlternateCase and produce "APPLE.TxT". Choosing the last item, RandomCase, must be selected again when the dialog reopens.